The on-screen visibility checks for actors never give a real answer. The inside-rectangle helpers always report that a point is on screen, and the outside-rectangle helper always reports that it is not, whatever the coordinates and margins. Any actor logic that depends on being near the visible area therefore runs for every actor everywhere, and anything meant to happen once an actor leaves the view never happens. Separately, looking up a direction frame with a strongly negative direction can crash. These checks should reflect the actual screen position, and the lookup should never fail.

Five static helpers on ActorBase2 compare a point against the visible area. The area starts at GameState.enterSignal.OffsetX and OffsetY, spans InputRouter.ScaledWidth by InputRouter.ScaledHeight, and is widened by distx and disty. IsInsideRect and IsInsideRectB negate an "outside on any side" test. IsInsideRectC and IsInsideRectD write the same test directly as four inclusive bounds joined with &&. All four end with "|| true", so they always return true. IsOutsideRectE computes the outside test and then does "&& false", so it always returns false. The geometry in each one is already right. Only the constant at the end throws the result away.

That trailing constant is the whole fault. It reads like a switch someone added to force every actor to count as visible. I will delete the "|| true" and the "&& false" and leave the comparisons exactly as they are. Another option the code suggests is to fold the five near-duplicates into one helper. I am not doing that here. The callers probably picked these names on purpose, and merging them would widen the change past the bug. The inside variants stay the exact inverse of the outside variant: IsInsideRect, IsInsideRectB and IsOutsideRectE use strict < and > on the outside test, and IsInsideRectC and IsInsideRectD use the matching inclusive >= and <=, so a point lying exactly on the widened edge counts as inside.

Turning real culling back on changes behaviour. Code that was quietly running for off-screen actors will now be skipped. Code gated on IsOutsideRectE, probably despawning or deactivating actors, will start to run. I still need to check the callers to confirm that nothing depends on off-screen actors being processed, such as actors that must keep moving or keep colliding while out of view. Any such caller should pass a wider margin rather than rely on an always-true check. No other file has to change, because the signatures stay the same.

The second problem is in the direction-frame lookup. It computes index as (dir - -88) / 10 + 1 and only resets the index to 0 when it goes above 110. C# integer division truncates toward zero. For dir down to -107 the result is still 0 or more. At dir = -109, though, (dir + 88) is -21, which divides to -2, so the index becomes -1 and directionFrames[-1] throws. I will add a matching guard that sends a negative index to 0, the same fallback the upper bound uses. Clamping to 0 is consistent with the existing code. Wrapping the value is an alternative, but the current behaviour at the top end is reset-to-zero, not wrap. I am also not sure the upper limit of 110 matches the length of directionFrames, and that is worth checking separately.

Edge cases for the rectangle checks are points exactly on each widened edge, which must count as inside. Points one unit past each edge must count as outside. Negative margins shrink the area, and the arithmetic already handles that without special cases. For the frame lookup, the boundary sits where (dir + 88) / 10 first reaches -2. A very large negative dir should also return frame 0 rather than throw.

Tests should fix the offset and scaled size. They should then check that IsInsideRect, IsInsideRectB, IsInsideRectC and IsInsideRectD agree with each other and are exactly the negation of IsOutsideRectE for points inside, on the edge, and just outside on all four sides. One test should confirm that a far-away point is reported as outside. Another should call the direction lookup with dir values such as -109 and something much lower, and assert that it returns directionFrames[0] without an exception.